The init-block builder and serial session code in SerialBlockWriter are hard to read. Several comments still name variables that no longer exist, such as "num", "text10" and "text8", so they no longer match the code around them. The code also keeps temporaries and casts that add nothing. I'd like it cleaned up so the comments describe the code that is actually there and the logic reads directly. Behaviour must not change at all: the same bytes are sent, the entries are rewritten the same way, and the same messages are logged and thrown.

BuildInitBlock starts with a list of command strings and a budget, remainingSpace, set to 1600. For each qualifying entry it either reuses the slot of an identical command string already in the list, or appends the string and subtracts its length plus one. It then replaces the entry's Packets with a single three-byte array of 255, 255 and the slot index. The method declares a DeviceEntry local, entry, at the top. It copies item or secondaryItem into it, builds the array into obj or obj2, and then assigns through entry. That is only an alias. DeviceEntry has a Packets property that can be set, and the comments already say this change overwrites caller-owned state, so writing item.Packets directly has the same effect. I'll drop the local and both temporary arrays.

The comments are the real readability problem. One says the new string is charged against "the num budget", and another says "num starts at 1600". The variable is remainingSpace, so both should use that name. In RunSerialSession, the setup-failure comment refers to text10 and text8. From the condition it describes, these are checkCommand, which has to come back in echo once spaces are stripped, and versionReply, which has to contain its token. I'll name those. The comment above skipFirstFallback says "filter mode". The condition only lets the fallback run when mode equals ConnectionMode.Normal and the other checks fail. I'm rewording it to "the live mode". It's worth checking that this matches how the rest of the project names that mode, because the comment should not bring in yet another term.

The rest are small inlinings. The `flag` boolean in the reset check is used exactly once, so the Contains call can go straight into the if. The `result` local before the return of DeviceProbe2.BuildPacket(commands) adds nothing. In the catch block, ex.Message is already a string, so calling ToString on it does nothing. I'm leaving every StringTable lookup and its integer key exactly as they are, and I'm not trying to interpret them. Each message and command must stay byte-for-byte the same.

I considered going further. The primary and secondary loops share the whole dedupe-and-charge block, and pulling it into a helper would remove the duplication. I'm not doing that here. A helper would need to share commands and remainingSpace, either by ref or as fields. Doing that makes it harder to be sure the behaviour is unchanged, and this cleanup should be easy to check by reading. For the same reason, I'm leaving the known quirks that the comments describe. The budget can go below zero because it is only checked before each entry, and the entries are mutated in place. Those need their own decision.

Edge cases to keep intact: an entry whose command is already present must still reuse IndexOf's slot and not charge the budget. The index is still narrowed to a byte. The logged budget still uses the same string-table prefix followed by the value. Nothing outside this file should need to change, since only locals and comments are involved.

A test should build a small set of entries, including two with identical commands. It should check that each entry's Packets becomes exactly one array of 255, 255 and the expected slot, and that the duplicates share a slot. It should check that the logged remaining budget drops by length plus one only for new strings, and that the packet from BuildPacket matches the output from before the cleanup. On the session side, a failing reset reply should still log the message and throw the same exception text.